When a CSV import has several rows in one guide (same Sequencial) that share the procedure code of the guide's header row, for example the same procedure done on different dates, those rows are dropped. That leaves the guide missing procedures and its total wrong. Every row should be imported as a procedure.

Right now each header guide in `guias` gets its `Procedimentos` from `guiasLeitura`: every row with the same `Sequencial` whose `CodigoProcedimentoExecutado` differs from the header's. The header row is appended as a procedure later, and the code check is meant to keep it from being counted twice. But it also drops any other row that happens to carry the same code, such as a repeat of 40301010 on another date. So a guide with rows 40301010, 40301010 and 40302040 comes out with only two procedures and a total that is too low.

The comparison only exists to exclude the header row, so I'll test for that exact object (`a != g`) and stop comparing codes. This assumes `g` is one of the row objects from `guiasLeitura`, which I still need to confirm by checking how `guias` is built. Since the row classes probably don't override equality, `!=` compares references. A test should import those three rows under one sequencial, expect the success message and one guide, check the sorted codes 40301010, 40301010, 40302040, and check the total of 130. The test helper needs an optional date parameter to build that case.